With an expired license, loading a query's data changes the options object the caller passed in, lowering its MaxRow. Those caller options are kept with the loaded table, so the caller's object no longer matches what it asked for, and a repeated request may not line up with the stored table. The row cap should still apply, but the caller's options must stay untouched.

When _licenseManager.IsExpired() is true, the current code writes the capped MaxRow straight into the caller's options. If MaxRow is 0 it becomes 1000, and a higher value drops to 1000. If the caller passed null, a new AiDbTableOptions is made. The comment even says the caller's object is changed in place. Because those options are stored with the table and compared on the next request, the mutated value gets out of step with the MaxRow the caller actually asked for. A MaxRow of 0 is the clearest case. I'll always build a fresh AiDbTableOptions, copy in MaxRow, FromCache and SchemeMode, and apply the cap to that copy only.

I'm using an explicit initializer rather than a clone helper. For null input the fallbacks are 0, true and ColumnsFromQuery. These probably match the class defaults, but I should check that. I also need to check whether AiDbTableOptions carries any other properties that a copy would lose. GetQueryEngine then gets the capped copy. A test should confirm that the caller's options keep their original MaxRow after the call, and that the reuse cases still behave the same, including a table loaded with MaxRow 0 and requested again with 0.